Enum icons are currently looked up by a plain icon name. The icon attribute should instead refer to a template resource key, so that certificate purpose values like EMAW, LBR and BAMF resolve their logos through the application's resource templates and show consistently.

Right now the certificate purpose enum tags each member with EnumIcon, using the named argument iconName ("EmawLogo", "DrvLogo", "BAMF"), next to a Display2 text. The attribute's parameter is being reframed to mean a key into template resources rather than a bare icon name. That makes named call sites using iconName stop compiling, so every usage has to switch to the new parameter name, TemplateRessourceKeyName. The string values stay the same, so the keys must already exist as resource keys, or be added under those exact names. Whether they do still needs a look.

I am keeping the named-argument style rather than going positional because it makes it obvious at each usage that the string is a resource key. Other enums that use EnumIcon probably need the same rename, and so does whatever reads the attribute, such as a converter or markup extension. A test should check that EMAW, LBR and BAMF each expose their key and that it resolves to an existing resource.